Several call sites in the league game code cannot compile because they call these methods with fewer arguments than the methods require. PlayInputDemo is called without a 2P character array, and IsInputAutoSelect is called without an owner character. Both methods should accept these shorter calls and behave sensibly when the argument is left out.

PlayInputDemo currently requires all four parameters. Its doc comment already says a null array leaves that side's characters unset, so a null default for chara_2p_ary fits the behaviour the method documents. IsInputAutoSelect takes an owner_chara, and its first check returns early whenever Def.ENABLE_ENEMY_CTRL is set. I will give owner_chara a null default. I still need to check that the rest of that method tolerates a null owner. If it doesn't, I'll guard it instead of letting a parameterless call throw.

I prefer optional parameters to new overloads. This matches the related work elsewhere: CreateAddDemo gains is_rev = false, UpdateActionComboResetCheck gets a null default, and GetPassList and GetPassListEx get numeric defaults. Existing callers that pass every argument keep the same behaviour. A test should cover PlayInputDemo with only 1P characters, checking that the 2P side stays unset, and IsInputAutoSelect() with no argument in both ENABLE_ENEMY_CTRL states.